The online meublé and contact managers still import the old manager-interfaces namespace and reach the API services through a partial namespace qualifier. These managers should compile cleanly alongside the reorganised service interfaces, so the mobile core builds and the new offline-store and synchronisation tests can run.

The meublé manager creates its API service in two places, for RechercherMeuble and Extract, as new Implementations.ApiMeubleService(). The file already has a using for Services.Implementations, so the partial qualifier is redundant. It is also fragile: it only resolves because of how lookup walks up from the Services.Manager namespace. The using for Services.Manager.Interfaces looks unused. If that namespace is being emptied or retired in favour of Services.Interfaces, which the new tests import, the directive would probably break the build, though that still needs a look. The smallest fix is to drop that directive and call ApiMeubleService directly through the existing using. I am not adding another qualifier.

The contact manager gets the same cleanup. It also gains GetInfoContact, GetInfosMandataires and GetInfosProprietaires, which throw NotImplementedException. These probably satisfy its interface, and I still need to confirm which members that interface requires. The behaviour of these managers stays the same. The new local-store and synchronisation tests depend on the mobile core compiling, so a successful build of it is the first thing to pin down.